The helper classes and fields in the video player pages carry names that do not match what they hold. The category loader exposes Ratio, ItemVisibility and Icon, though they are a logo size, a logo visibility and a logo. The dropped-file context stores a path in Label, an extension in Target and an index in Kind. The drop handler calls that context SeriesState. There are also typos such as _clockTtimer and IsOpeneningUrl. This misleads anyone reading or changing the drop and category-loading code. The names should say what the values are, with no change in behaviour.

Today the page builds a category loader and sets three properties on it before starting LoadAllAsync on a background task. Ratio gets the configured LogoSize. ItemVisibility gets Collapsed or Visible depending on IsLogoEnabled. Icon gets either null or the default folder bitmap. Those values then flow into each VoD category row as LogoSize, Logo and LogoVisible. Further down the file, in the drop handler, the drop notification context sets the same three things under the sensible names LogoSize, LogoVisibility and Logo. So the same data already has two vocabularies within one file, and the loader's is the misleading one.

The drop path is worse. A DroppedFileContext holds the file path in Label, the index in Kind, and the upper-cased extension in Target, with MatchesTarget comparing against it. DropHandlingContext holds that context in a field called SeriesState, which has nothing to do with series. Reading `dropContext.SeriesState.Target` to decide whether a file is a subtitle takes real effort to decode. The cause is simply poor naming in these small closure-like helper classes. Nothing is broken at runtime.

I'll rename everything to match meaning. On the loader, Ratio, ItemVisibility and Icon become LogoSize, LogoVisibility and Logo, matching the notification context and the M3UEntry properties. On DroppedFileContext, Label, Kind and Target become FilePath, Index and Extension, and MatchesTarget becomes MatchesExtension. DropHandlingContext.SeriesState becomes DroppedFile. I'll fix the clock timer field to _clockTimer and IsOpeneningUrl to IsOpeningUrl. In the related helpers I'll do the same cleanup: ActivationContext.Context becomes Loader, and ChannelItemContext.Position becomes LogoSize. The series path constants become SeriesListPath and SeriesCategoryPath. GetAudioId becomes AudioId, and PlaylistLoadContext2 gets a descriptive name. I'm renaming fields in place rather than wrapping them in new properties or adding a shared logo-settings type. That would change structure, and the goal here is clarity with zero behavioural risk.

Because these are plain fields spread across several partial-class files, every reference has to move together. That includes the cancel handler and LoadPlaylistAsync in DropHandlingContext, which use SeriesState.Player and SeriesState.Label. It also includes AddVodEntry and Apply, which read the loader's old names, the MediaEnd and error handlers checking IsOpeneningUrl, and the doc comments that mention the old names. The compiler will catch any missed field reference. Comments won't be caught, so I'll grep for each old identifier. While touching the logo-loading switch, I can drop the redundant `new Action(...)` wrappers around method groups, since RunAsyncOnUI accepts them directly.

On edge cases: the MatchesExtension comparison must stay ordinal and case-sensitive against the already upper-cased extension. The subtitle check and DropFormats matching must behave exactly as before. The IsLogoEnabled branching for null logo and collapsed visibility must be unchanged. The clock timer must still start only when IsDigitalClock is set. Anything that reaches these members by name via reflection or binding would break silently. These are private nested classes and fields, so probably nothing does, but IsOpeningUrl may be bound or referenced from XAML and still needs a look.

A test should pin down behaviour, not names. Dropping a subtitle file should call AddSubtitle with the full path and show the notification with the file name. Dropping a playlist extension from DropFormats should produce a notification titled with the file name and carrying the configured logo settings. VoD category rows should get the configured logo size, visibility and logo, including null and collapsed when logos are disabled.